The scene-building code for the bee dance minigame scene, like the other scene builders, is padded with explicit "empty" values: an empty hero spawn point list handed to the scene manager, and empty note sheets and empty start/end sequences on rhythm stages that have nothing to do at those points. This noise hides what each scene actually configures and makes new scenes tedious and error-prone to write. I want the builders to state only what differs from a component's normal starting state, while the built scenes behave exactly as they do today.

Right now this builder creates the scene manager by calling GameSceneManager with the environment, the extents and an explicit "_heroSpawnPoints" set to an empty HeroSpawnPoint array. It then sets HideHUDOnArrival, ShowHUDOnArrival and AllowPauseAnytime. In the RhythmMinigame "Stages" list, the intro stage gets a bare RhythmNoteSheet plus empty StageStartSequence and StageEndSequence objects. Both round stages also get an empty StageStartSequence next to their real StageEndSequence, which plays MinigameData.StageEnd. None of these empty values carries information. They appear to exist only so that nothing is left null once the objects are built.

The cleaner approach is to drop these placeholders everywhere and let each type supply its own empty state. That keeps every call site minimal. The other approach would be to add more entries to the shared defaults array in GameSceneManager, but that array is already a long list of empty values and I want it to hold only "_environmentRoot" and "extents". So I take out the spawn point argument here, drop the empty note sheet and the empty sequences from the stage data, and keep every field that has real content. The HUD and pause flags, the music clips, the counters, the result indicators and the StageEnd sequences all stay as they are.

The main risk is null. If SceneManager's _heroSpawnPoints, or RhythmStageData's StageNoteData, StageStartSequence or StageEndSequence, have no initializer and are never filled by serialization when added through Kit, then runtime code that loops over spawn points or runs a stage sequence could throw. The intro stage is the riskiest case, because it now sets neither a note sheet nor either sequence. I still need to check those type definitions and make sure they start out non-null. That includes HeroSpawnPoint.Outcome, which other builders also stop setting. The same cleanup has to reach the sibling scene builders and the shared GameSceneManager defaults, so that no file keeps the old pattern.

A test should build this scene and check that the manager's spawn point collection is empty rather than null. It should check that the intro stage has a usable, non-null note sheet and start/end sequences. It should check that both rounds keep their StageEnd sequence, passing scores, loop counts and counters. Ideally it would also step the rhythm minigame through the intro stage, and through a stage start with no configured sequence, without any exception. That confirms the built scene behaves as it did before the cleanup.